The plant-clip drawing is meant to label its thinnest web at the first slot. It currently picks that web by zone ("centro") rather than by what the element actually is. The thinnest web should be found by its kind, so the leader annotates the right element whatever zone it lies in.

Today the body annotation filters E.Webs with Zone == "centro", orders by Value, and takes the first. It then draws a Leader at E.Slots[0] with the web's label and its PcMm4 value. The comment says the thinnest web in the centro zone is annotated. Keying on the zone is the wrong criterion. That list probably mixes entries of different kinds, such as webs and other ribs. A centro filter can then pick a non-web, or find nothing when the webs carry a different zone. I'll filter on Kind == "web" and keep everything else as it is: the OrderBy on Value, the FirstOrDefault pattern, and the E.Slots.Count > 0 guard.

The comment above the line still mentions the centro zone, so it should be reworded to match. The Kind field and its "web" value need checking where Webs is built. A test should pin down two cases. With mixed kinds, the leader text uses the thinnest entry whose kind is web. With no slots or no webs, no leader is drawn.